When a batch export finds no rows for a report, nothing is written. The user may still expect the timestamped export folder to exist and to open. The folder should exist even when no data comes back, and the "没有数据" message should still say why nothing was written.

Today, the empty case of ReportBusiness.ReportExport returns true, writes no file and puts "没有数据" in the message. The batch export view builds a timestamped savePath under the chosen folder and hands files under it to the export. The folder probably only comes into being when a file is actually written, so an all-empty batch can leave no folder at all. A later step that opens it, such as the batch window, then has nothing to open. I want the directory created whether or not rows come back. I will create savePath up front in the view as soon as the dialog returns OK, rather than creating it only after a successful write. The export path likely also needs to make the parent directory itself, so the behaviour holds when ReportExport is called directly. That is worth checking in ReportBusiness.

The test should point the no-rows export at a subfolder that does not exist yet. It should pin down four things: the call returns true, no file is written, the subfolder exists afterwards, and the message still contains "没有数据".